Every place that updates a thread room's timestamp after a successful write wraps the call in its own try/catch. The touch is best-effort, since the memo or upload is already stored. That rule should be stated and handled in one place, so callers stay simple and no future caller can forget the guard.

Right now TouchThreadRoomAsync in SupabaseService runs the Postgrest update on updated_at and lets any exception escape. At least five call sites swallow it with an identical inline try/catch. These are the upload path, the memo move, memo send, PopupRoomVm's add, and the retry-after-insert path. Three of them carry a comment repeating that the memo is already stored. The repetition is the problem: the method's contract is really "best effort", but only its callers know it. I'll move the catch into the method, document the rule in its summary, and strip the wrappers so the callers just await it.

The catch stays broad, as the callers had it. If _client is null, the null-forgiving dereference throws inside the try, so that failure is now swallowed too. That matches the earlier behaviour at those call sites. I still need to check for any other caller that relied on the method throwing. A test should fake a failing update and assert that the method completes without throwing.